A security sale entered through the transaction entry path (a SellSecurity transaction with share count, price per share, commission and the lots sold) is booked at the wrong amount. The broker account, the capital gains report and the stored transaction all come out wrong. For example, selling 10 shares at 30 less a 5 commission should put 295 in the broker account and show the cost basis and gain of the lot sold. A sale entered this way should be booked exactly as its price per share implies, and reading it back should return the same share count and price.

In the club's transaction dispatch, the SellSecurity case computes `proceeds` as `NumShares * PricePerShare` and passes it to `RecordTrade.RecordSell` for a new sale, or to `RecordTrade.ChangeSell` for an edit. Because the fix is to pass `PricePerShare` itself, those routines probably expect a per-share price and apply the share count themselves from `SharesSold`. As it stands, the price gets multiplied by the share count twice. The cash posted to the account, the realized gain and whatever is stored for later retrieval are all inflated.

The fix belongs at the call site. I will pass `(double)data.PricePerShare` as the price to both calls and leave the commission, the `SharesSold` hashtable, the average-cost flag and the ID handling as they are. I am not changing the RecordTrade routines, because other callers probably already use them with a per-share price and rely on that meaning. I am also leaving the buy branch alone. It passes a total cost together with the share count, which is a different convention, and it is not part of this bug. The change branch must be fixed along with the new-sale branch, or editing a sale would bring the doubled amount back.

The test should use numbers where each figure can be checked by hand. Deposit 1000, buy 20 shares for 500 plus a 5 commission (cost 505, so 25.25 per share), then sell 10 of them at 30 with a 5 commission through `SetTransactionData`. The broker balance should be 1000 − 505 + 295. The capital gains report should show a single row with cost basis 252.5 and gain 42.5. Finally, loading the newest transaction back should give type SellSecurity, 10 shares and a price of 30, so the round trip keeps the per-share price rather than a total.